The shared enums still list values the game no longer uses. HitDirection has a Left direction, MusicIndex has a MENU track, and SceneIndex has a BattleScene. Trim these so the enums match what the project actually supports, and no code can pick options that do nothing.

These enums are small global definitions. HitDirection lists None, Vertical, Horizontal, Right and Left. MusicIndex lists MENU and BATTLE. SceneIndex lists MainScene and BattleScene. Left, MENU and BattleScene are the leftovers to remove, so the enums only offer values with real meaning. Removing entries from the middle or start of an enum shifts the integer values of the entries after them. MusicIndex.BATTLE goes from 1 to 0. That matters if music clips sit in an array indexed by the enum, or if anything is serialized as an integer, such as inspector fields, saved data or scene build indices.

Removing values is better than marking them unused, because a dangling value invites misuse. Before doing it I still need to search every reference to HitDirection.Left, MusicIndex.MENU and SceneIndex.BattleScene and update or delete those call sites. I also need to check that the audio clip arrays and the build settings order line up with the new indices. A quick check should confirm that BATTLE music plays and that loading MainScene by index still works.